Scene building only works once the program's entry point has run. The new host for the login tests calls the scene builder directly, without Main, and it probably fails on an unset scene folder. The folder should be known whenever the program class is used.

Today `sceneFolder` is a plain static field that `Main` assigns after reading its settings, as `Path.Combine(AppContext.BaseDirectory, "scenes")`. The test host never calls `Main`. It hands `Start.Program.Build` to `EngineLoop.SceneBuilder` and calls `Build("boot")` itself. If `Build` reads `sceneFolder`, as it probably does, it gets null there. The value depends only on `AppContext.BaseDirectory`, not on the `data`, `seconds` or `fps` arguments, so nothing ties it to `Main`.

I could have `Build` set the folder when it is missing, or make it a lazy property. A `static readonly` field initializer is simpler: it is set before any member of `Program` runs, and no one can change it later. In tests, the base directory is the test output folder. I still need to check that the scene files are copied there. A test should call `Build("boot")` with no `Main` run and check that the boot scene comes up.